Several test fixtures simulate touches on what the camera shows of a game object, and each one does it its own way. This file keeps private helpers for it, while other tests repeat the camera-to-screen conversion and the Began/Ended touch loop inline. Screen-touch simulation should be written once and shared by every test that needs it, so the copies cannot drift apart.

Right now this test class has, among others, three private static helpers. TapOnScreen sends a Began touch and then an Ended touch at one point. Touch calls EngineHost.SetTouches and then Step. OnScreen finds the middle of an object's BoxCollider, runs it through Camera.main.WorldToScreenPoint and drops the depth. The bomb test builds that same conversion and touch loop by hand. The tile-slide test goes further: it also converts an arbitrary world point, the target square, not just a collider centre. Because the helpers are private to one class, the other classes can't reach them.

I'll move these helpers into the shared test base class that already holds protected helpers such as Tap and MenuView, and make them protected there. I'll also split OnScreen so a Vector3 overload handles bare world points. That lets the tile test reuse it instead of calling the camera itself. Drag and InSight in this file keep calling the inherited helpers, so their behaviour stays the same. The moved helpers must keep the same order, Began then Ended, with one Step after each touch. Otherwise the bomb and tile tests, which now rely on them, could start seeing different frame timing. The existing tests that assert bomb.destroy and solved should still pass unchanged.